Several members of the main form have confusing names that don't match what they do. Examples are the oddly cased auto-update timer and its tick handler, backup controls named after logging and function types, and a tab-setup method named like a button click. Rename them so the code reads truthfully. Behaviour must stay exactly the same.

The form's update timer is called autoUpdateuPDATETimer, and its handler autoUpdateuPDATETimer_Tick. The backup group box holds funcTypeCombo, tmPckrFuncTime and txtboxLoggingRetention. In reality these are the backup-days combo, the backup-time picker and the backup-folder box. IsAutoChecking does not return a flag; it runs the update check. buttonWayPoints_Click sets up the selected tab. I'm renaming all of these, plus the locals that feed them (chkLog, funcType, funcTime, logRetention) and rau, to descriptive names. Renaming is cheaper than adding comments, and comments would leave the misleading names in place.

This is a pure rename, so the designer wiring, event subscriptions and BeginInvoke self-references all have to follow the new names. The tests reach members by string name through reflection, so the compiler won't catch stale strings there. I'll update every string, including autoUpdateTimer and autoUpdateTimer_Tick in the test where the never-run check offers the package and leaves the timer enabled. That test should keep passing unchanged in substance, and it pins the behaviour. Other string-based lookups still need a look.